When the organisations' statements form opens, the activity list and the account pickers on the special-data lines (c612 through c639) are empty. The activity list should be filled. Each picker should list the accounts its label names (407д, 414д, 730д, and so on), and choosing an account should fill that line from the books. Without this, users have to look up and type those balances by hand.

The form already has helpers. SPD_Mbushformat probably fills the activity combo SPD_EMRI1 from dejnost. mbush_cmb takes an account prefix and a picker suffix, and probably loads the matching analytic accounts into that combo. Choosing an account probably already pushes its balance into the matching pp line. Nothing calls these when the form opens, so the pickers stay without a data source. I'll add a Load handler that calls SPD_Mbushformat and then walks a table pairing each line number with the account its label names: 612/613 with 407, 614 with 408, 615 to 619 with 414, 633 to 636 with 730, 638/639 with 750, and so on. A dictionary keeps this mapping in one readable place instead of 25 separate calls. Lines 631, 632 and 637 are not in the table, so they get no picker.

The test should seed two activities, a 730100 account and a 230000 account, plus a posting of 50 on 730100. It should then check that SPD_EMRI1 has two rows, c612 has none (no 407 accounts exist), and c633 has one. Choosing 730100 in c633 should put 50 into pp633, while saving still works as before.